Tapping an item in the shop scroller sends the info panel the item's GameObject for SetInfo, but the item's position for SetUpgrades. The panel expects a position for both. Clicking an item should show that item's details and upgrades consistently by its index in the scroller.

Right now clickListener in ShopButtonHandler scales this item to full size and the others to 0.9. Then it sends two messages to the "Item Info" object. SetInfo gets gameObject itself, and SetUpgrades gets _shopScroller.GetItems().IndexOf(gameObject). The info panel is CharInfoHandler, and it works from an item's position. That is probably why the GameObject argument is wrong there. ShopScrollerHandler also passes `item` to SetInfo, and it is being moved to `index` at the same time. So the cleanest fix is to pass the same IndexOf result to both calls. I don't want to teach the panel to accept a GameObject as well.

One edge case: IndexOf returns -1 when the object isn't one of the scroller's items. Both messages will now carry that -1. How the panel handles a -1 still needs a look. The doc comment should say that the item's position goes to SetInfo and SetUpgrades. A test should check that clicking an item fills the panel with that item's info and upgrades.